Every lab-object setup script in our scenes sets its position, velocity and euler-angle limit types with bare numbers 0, 1 and 2. A reader cannot tell from the code what each number means, and the explanations that exist are scattered comments that do not all describe the values the same way. Please make these assignments say what they mean, so it is clear which axes are free, pinned or kept in a range. No object's behaviour should change.

In this beaker script, the position types on x, y and z are 2, which is an interval between limitMinPosition and limitMaxPosition. The euler x and y types are 1, pinned to limitMinEulerAngles, and euler z is 0, meaning no limit. Velocity x and z are 1 and velocity y is 2. Together with limitMinVelocity y of -10, the existing comment reads this as "may only fall". The numbers mean the same thing in every script, so I will name them once: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2, grouped under ConstLimit. I could add a comment beside each block instead, but comments already drift, such as the one in the ShaoBei_S script. A named value is checked by the compiler and can be searched for across the project.

The main risk is getting the mapping wrong, because that would quietly change physics. Each new name has to equal the number it replaces, and the value types have to match the field types so assignment still compiles. That probably means int constants rather than an enum, but the field declarations still need a look. The same change has to go into every setup script that assigns limit types, including the angular-velocity ones. A useful test would assert that the three constants equal 0, 1 and 2, and that a configured object such as this beaker still ends up with the same limit fields as before.